The native ad loading routine copies `placementID` into a separate local variable just to pass it to the `NativeAd` constructor. That extra copy adds noise to code that already juggles a field and a same-named local. I want it gone, with no change to which placement is requested.

In the load routine, `_placementId` is assigned from `placementID` right after the "Unity Native LoadAd" log. Its only use is as the constructor argument for `new NativeAd(...)`. The routine has no await or yield between the two points, so the value is the same at both. The copy gives no snapshot benefit and just adds a second name for one value. That is confusing next to the deliberate `nativeAd` local, which shadows the field so callbacks close over the current request.

I'll remove the local and pass `placementID` directly to the constructor. The `nativeAd` local and its shadowing comment stay as they are, since that capture is intentional. As a local, `_placementId` cannot be used elsewhere in the file, so nothing else needs checking before I delete it. Behaviour doesn't change, so the only test worth keeping is that an ad load still requests the configured placement ID.